The `CopyStream` helper is hard to read because of its local names. The handle for the source file is called `test`, and the copy buffer is called `Byte`, which looks like the type name. Anyone reviewing how handles are opened and closed has to keep track of what "test" means. I'd like the locals renamed so they describe what they hold, with the copy behaving exactly as it does now. This is a readability cleanup alongside similar renames elsewhere in the project.

`CopyStream` opens the source with `CreateFile` using read access and backup semantics, and opens the destination the same way with write access and `OpenOrCreate`. It wraps both handles in `FileStream`s that don't own them. It reads the whole source into one buffer sized to `source.Length`, writes that buffer, and then calls `SetLength` so a longer destination gets cut to the copied size. The finally block closes the streams and then calls `CloseHandle` on any handle that isn't -1. The source handle is named `test`, which reads like leftover scratch code, while its partner is already named `destinationHandle`. The buffer is named `Byte`, which is easy to confuse with the type.

I plan to rename `test` to `sourceHandle` to match `destinationHandle`, and `Byte` to `buffer`. I'm keeping this to renames only. The single-read approach ignores the return value of `Read` and allocates the full length in memory. That's worth a separate look, but changing it here would mix a behaviour change into a naming cleanup. Every use has to change together: the declaration, the -1 checks after opening, the `FileStream` constructor, the read, write and `SetLength` calls, and the `CloseHandle` in finally. The finally block is the one that matters most, because missing it would either fail to compile or close the wrong handle.

No behaviour should change. A test should copy a stream onto a longer existing destination and check that the bytes match and the destination is truncated to the source length. It should also check that a missing source still raises the "Cannot open" IOException.